A material's transparency value is currently exposed under the unclear name `Alf`. Anyone reading the 3D view code has to guess that it means alpha. We want it called `Alpha` wherever it is read. The 3D view must keep working exactly as before: a solid whose material has a non-zero alpha is drawn as transparent, one with zero alpha is drawn as an ordinary solid, and refreshing the materials puts each object back into the right group. The view file should also stop importing a namespace it no longer needs.

This file decides in several places whether a view object is opaque or transparent. These are the branches that build the solid lists, the branch that adds single objects, and two further per-object branches further down. Each one first gives the wireframe case priority. After that it sets `mBoxTyp` to `eBoxTypes.transparent` when `this.mMaterials[...].mInfo.Alf != 0f`. Some of those branches also guard with `mMaterialItem > 0` before indexing. In the loop that disposes and recreates device objects, the same field decides the outcome. A transparent item is recreated into `mTheTransparSolids` only while `Alf != 0`. An item of type `nothing` is recreated into `mTheSolids` when `Alf == 0`.

The need is a naming one. The material info's alpha is being renamed to `Alpha`. Once that happens, every read of `Alf` in this file stops compiling. So each of these reads has to follow the new name. The logic around them should not change.

I could leave a forwarding `Alf` property on the material info so that this file needs no edits. I don't want that. It keeps two names for one value, and `Alf` is precisely the name we are getting rid of. Renaming at every use keeps a single vocabulary. The number of reads here is small and easy to check by eye.

The edges I care about are the exact comparisons. The transparency tests stay `!= 0f` on the value cast to float. The refresh loop stays `!= 0` and `== 0` without the cast. The `(int)` cast on `mMaterialItem` stays where it already is. The `mMaterialItem > 0` guards are untouched, and so is the order in which wireframe wins over transparency. Nothing about how objects are classified should move. Only the member name changes.

I am also dropping the `using BeaverDll.Common.Element` directive. As far as I can tell, nothing left in this file needs a type from that namespace. I still need to confirm this with a build, because a type resolved through it would then fail to resolve or bind to something else. Beyond this file, I should search the project for any remaining `.Alf` reads, in other view code and in serialization or dialogs. Any that remain have to be renamed together with this file, or the build breaks. If the value is stored in files or XML under the old name, that mapping probably needs a separate look so existing data still loads.

A test should pin the classification. It builds a model where one material has non-zero alpha and another has zero alpha. It then checks that the first object ends up with box type transparent and in the transparent list, and the second in the ordinary solid list. It should also check that a wireframe object stays wireframe regardless of alpha. Finally, it should change a material's alpha and run the refresh, asserting that objects are recreated in the same lists as before the rename.